When an input has validation errors but no Description, its aria-describedby points to a "-help" id that no element on the page carries. Screen readers therefore announce nothing extra, and the error message goes unread. The input should point at an element that exists, so that assistive technology reads the validation message to the user.

Right now the input sets aria-describedby to _elementId + "-help" whenever Description is non-blank or HasValidationErrors is true. The comment above it admits that the "-help" element is only rendered when Description is set. So with errors and no description, the reference dangles. The invalid-feedback div that wraps ValidationMessage has a class but no id. Instead of changing the aria-describedby condition, I'll give that div the "-help" id when Description is blank. That keeps the input's logic as it is. When a description exists, the div gets a null id, which leaves the attribute off and avoids a duplicate id. I'll also update the comment.

The sibling pickers (color, month and time span) have the same dangling reference. Each needs the same id on its feedback div and a matching comment, using a sequence number that doesn't collide with the others in use. Tests should check two cases. With errors and no description, exactly one element carries the "-help" id and it contains the message. With a description, the feedback div has no id.